The currency module data on the game type holds prefabs for the daily rewards, the lottery screen and the lottery button, but none for a "buy a box" screen. As a result, the game type cannot build or show that screen. The daily rewards screen also cannot be reached through the game type's screen set. The currency module's data should include a buy-box screen prefab that designers assign in the inspector. Then the screen init code can clone it and offer it alongside the shop and lottery screens.

Right now the currency module data class declares serialized, NotNull tag-prefab fields for the daily rewards, the lottery screen and the lottery button. Each has a small Serializable TagPrefab subclass and a read-only property. The screens init part for this game type builds a shop and a lottery screen lazily. A BuyBoxScreen.Init that needs a cloned prefab therefore has nowhere to get one.

I follow the existing pattern. I add a Serializable BuyBoxScreenPrefab wrapping TagPrefab of BuyBoxScreen, which needs the Assets.Code.Screens.Coins using. I add a NotNull serialized _buyBoxScreen field and a buyBoxScreen accessor next to the lottery ones. A concrete subclass is needed because Unity will not serialize the generic TagPrefab directly, which is the same reason the sibling wrappers exist. I make the field required rather than an option like the premium currency data. The screen init clones it unconditionally, so a missing reference should be caught by the NotNull validation and not at runtime.

The change spreads past this file. The screens init part grows to a four-element tuple holding shop, lottery, buy box and daily rewards. Buy box is built from buyBoxScreen.prefab.clone() with the lottery box price. DailyRewards.Init has to implement GameUsableScreen. The base init gets a virtual onGameTypeScreenEvent hook so game types can handle their own screen events. Every existing asset of this data type also needs the new prefab assigned, or validation will flag it. A test should check that the asset validates with the field set and that the buy-box screen initialises from the cloned prefab.